On Android and iOS the free-mode joystick goes wrong when two fingers are involved. If the finger holding the stick lifts while another finger stays down, the stick stays claimed, and it can read the wrong touch or hit an out-of-range index. The stick should follow only its own finger and snap back, with the dino going idle, as soon as that finger lifts.

Right now PlayerJoyStick claims the first touch that hits the stick graphic and keeps only its index in touchToWatch. It releases only when Input.touchCount reaches zero, and it drives from Input.GetTouch(0) whatever finger claimed it. Touch indices shift when an earlier finger lifts, so the stored index goes stale. A second finger then keeps the stick held or steers it. I'll also keep the claimed fingerId and look it up again each frame, setting touchToWatch to -1 when that finger is gone. Release then depends on that finger, not on the touch count, and driving reads GetTouch(touchToWatch). PlayerJoyStickMouse needs fingerId to start at -1 and needs isHorseMoving cleared on release.

The test needs a second simulated finger, so the harness gets "finger X Y" and "lift" commands. The new scenario presses somewhere other than the stick, puts a second finger on the stick, then releases the first finger. The test should pin down that no IndexOutOfRangeException is logged and the stick's y stays at 110/480. The dino should move between 0.8 and 1 in half a second, and lifting the second finger should return the joystick to (0.12, 0.15). The test name changes to say "its finger" rather than "every finger".